A body surface-area relation currently reports itself as a body volume relation. Anything that inspects or groups relations by type therefore sees the wrong kind. Surface-area relations should identify as surface-area relations, so that searches and inference handle them correctly.

Both constructors of BodySurfaceAreaRelation pass RelationType.BodyVolume to the base constructor. One takes searchInfo only, and the other also takes an ISearchCriteria. The class otherwise stores surfaceArea and searchInfo and is clearly meant to model surface area, so this looks like a copy-paste slip from a volume relation. Any code that switches on the relation type, filters by it or compares it will treat these objects as volume relations. They may then collide with or be confused with real volume relations. I'll pass RelationType.BodySurfaceArea in both constructors. I'll leave the other arguments, including the trailing 100, unchanged. I need to confirm that RelationType already has a BodySurfaceArea member, since that enum lives elsewhere.

Fixing only one overload would leave the class inconsistent, so both constructors have to change. I should also search for callers or dictionaries that might rely on surface-area relations showing up under BodyVolume. A test should build the relation through each constructor and check that its type is BodySurfaceArea and not BodyVolume.